The "have seed" mission reads the player's seed total through a plain int cast. When the seed count goes above int.MaxValue, the value wraps and the mission can see a negative count. Very large seed balances should count as the highest possible progress, never as negative.

In the mission check switch, the have_seed case passes (int)XcSingleton<GameInfoMgr>.Instance.gameData.getSeed to SetCheckMisstion. getSeed is probably a long. Casting a long above int.MaxValue to int keeps only the low bits, so a large balance can turn negative and drop a nearly finished mission back below its target. I don't want to widen SetCheckMisstion's parameter, because the other cases, such as the GetTotalLv and GetCollectCount calls, pass ints, and changing the signature would touch all of them. Clamping at the call site fixes it: Math.Min(getSeed, int.MaxValue) and then the cast, which can no longer overflow. Negative seed values pass through unchanged, which matches the current behaviour.

For the tests, the boot defaults appear to be zero gold and zero seed now. Tests that buy things have to set gold or seed first with SetGold or SetSeed. A useful test would set a seed value above int.MaxValue and assert that the have_seed mission counts it as int.MaxValue and not a negative number.